In the audio format code editor, the dependent-value control sometimes loses the stored value or hands back the wrong one. If the control is loaded or read while it is not on screen, for example on a tab page that has not been shown or inside a hidden parent, the bit-rate or basic value entered for an audio code is not written in. Reading it back then returns the fallback instead of the real number, and validation is skipped. The stored value should round-trip correctly whether or not the control is currently displayed, so that saved data stays correct.

Right now this control decides which child to use by reading back the Visible property of bitRatePanel1 and dependentvalueBasicPanel1. Switch hides both panels and then sets Visible to true on one of them based on the AudioDataType: bitRatePanel1 for AudioCodeF0 and F22, and dependentvalueBasicPanel1 for the long run of codes up to F21 and for F23. After that, every decision is made by reading Visible back. That covers whether SetType runs, which panel SetAudioCodeDependentValue writes into, which panel GetAudioCodeDependentValue reads from, and whether ValidateInputParameter defers to the basic panel.

This is where it breaks. In WinForms the Visible getter does not return what was last assigned. It reports whether the control is actually displayed, so it is false whenever any parent is hidden, even right after it was set to true. When this panel sits on an unshown tab or inside a hidden container, Switch sets the flag, the readback returns false, and every branch falls through. The type is never applied, the value is never stored, and the getter returns its fallback. That explains the lost values. Fixing the parent visibility is not an option, because the caller is free to host the control anywhere.

I'll have the control record its own choice. A private Control field will hold the panel that Switch picked. A small helper will set Visible and assign the field together, so the two cannot drift apart. The hide routine that resets both panels will also clear the field back to null. Every former Visible check becomes a reference comparison against that field. I'm not using an enum or a bool for this, because comparing against the panel instance keeps the call sites close to what they say now. Visible still gets set, so how the panel looks on screen does not change.

Edge cases. A type that no case covers leaves the field null after the hide step, so both getters take their existing fallback paths just as they do today. The hide routine has to clear the field. Otherwise a later switch to an unmatched type would leave a stale panel selected. The ordering comment still holds: SetType must run before the stored value is written, and I keep that order. Other code that reads these panels' Visible state, or similar sibling panels built the same way, probably has the same flaw and still needs a look.

A test should create the control without showing it, or parent it to a hidden form, and call SetAudioCodeDependentValue once with a bit-rate code and once with a basic code. GetAudioCodeDependentValue should return the stored number each time. ValidateInputParameter should route to the basic panel for the basic codes even while hidden. Switching from a basic code to a bit-rate code should also stop consulting the basic panel.